Looking up a single read-common-message record fails or misbehaves because its message and user are fetched while the record's own reader is still open. The lookup should reliably return the record with its message and user filled in.

Right now the read-common-message lookup takes ReadId from the reader and then calls MessageService.GetMessageByMessageId and UserInfoService.GetUserInfoByUserId with the reader still open. It closes the reader only afterwards. The old comment admits this differs from the TouserID path, which closes first. Those nested service calls probably go through the same shared connection. A second command while a reader is open on it is likely to throw unless multiple active result sets are on. So this lookup is fragile in a way its sibling is not.

I'll copy the message id and user id into locals, close the reader, then run the two lookups. That matches the TouserID pattern rather than trying to change connection settings. The no-row path already closes the reader and is unaffected. A test should add a message, a user and a read record, then fetch it by id. It should assert that the returned Message and User match what was stored.